Asking for CPU opponents' info can hang. If a CPU's picture is destroyed while its avatar is still loading, the request is never answered and `GameManager.isQuering` stays true. The query should still finish, with every CPU counted, so play can go on.

In the avatar coroutine, each finished load writes to the CPU's sprite renderer. In the loaded and 8-pixel branches it then copies `sprite.sprite.texture` into the matching `cpuProfile` entry before it increments `cpuCounters`. When that renderer has been destroyed, the write fails, so the counter probably never reaches `cpuTotal`. As a result, `CPUInfo` is not called and `isQuering` is never cleared. I could skip the CPUs whose renderer is gone, but that leaves the count short and keeps the hang.

My plan is to guard only the renderer writes with a null check. I will take the texture from the loaded `temp` or from `GameManager.originalTexture`, not from the renderer. I will also increment the counter whatever state the renderer is in. I will cover both the default-texture branch and the fallback branch for 8-pixel textures.

For the test, `GetCPUInfo(game, 2)` starts a request for two CPUs. Then `cpuProfile[0].profile` is destroyed at once. The test then requires `isQuering` to drop to false within `RunUntil`'s bound of 30. Putting it next to the existing pot-animation checks keeps it in the same gameplay run.